Three invoice methods in the EZInvoiceLib wrapper report success when the service reply contains none of the expected markers: the one ending near line 1084, ReplaceInvoice and CancelInvoice. PublishInv and UpdateCus already report failure in that case. Unrecognized replies should count as failures, so callers don't treat a failed invoice operation as done.

Each of these methods checks the reply for known markers and returns true on the success marker. When none of the three markers is found, it falls through to a final return true. The existing comment in the first method says this differs from PublishInv and UpdateCus, which return false in the same case. A reply the code cannot parse is then reported to callers as a successful replace, cancel or other operation, which can leave local records out of step with the service.

I want the fall-through case in all three methods to return false, matching PublishInv and UpdateCus. I'll rewrite the comment so it states the now-consistent behavior. I'm not adding a new error branch, because the matching logic for the recognized markers stays as it is.

I still need to check two things. First, what msg holds on this path, so callers have something to show. Second, whether any caller relied on the old true result. A test should pass in a reply containing none of the markers and assert false from each of the three methods. It should also confirm that the success and known-error replies behave exactly as before.